The shade-type names used by the shade preset column logic no longer match how those shades are known elsewhere. The columns are already named after venetian blinds and saw dust, but the visibility checks and their comments still refer to Linea, SheerBandsAndBlinds and SizeablePleatedShade_Systra. This makes the rules hard to read and easy to get wrong. The shade types should be renamed across the project so the names line up with the columns and with current product naming. Which columns are visible for each shade group must stay exactly the same.

Right now three overrides decide which columns are visible, based on the selected shade group's ShadeType. IsVenetianBlindsShadeColumnHidden shows its column only for Linea and SheerBandsAndBlinds. IsSettingsShadeColumnHidden hides its column for Linea, RollerShade, SheerBandsAndBlinds and SizeablePleatedShade_Systra, and shows it for every other type and also when no group is selected. IsSawDustShadeColumnHidden returns true when there is no shade group model view, and otherwise shows its column only for SizeablePleatedShade_Systra. The logic is fine. The naming is the problem: the properties and backing fields talk about venetian blinds and saw dust, but the enum members they test have older names. Anyone reading a check has to translate between the two sets.

The plan is to rename the enum members: Linea becomes VenetianBlinds, SheerBandsAndBlinds becomes SoftSheer, and SizeablePleatedShade_Systra becomes SawDust. In this file I only swap the identifiers and fix the doc comments so they use the same names. RollerShade keeps its name. I could add aliases or keep the old members marked obsolete, but that leaves two names for one concept, which is the confusion I am trying to remove. A straight rename is cleaner as long as every reference moves with it. The settings comment also says "Roller" while the enum member is RollerShade, so I am aligning that wording too.

The ShadeType definition and every other place that uses these members need updating as well. Those are probably other column-visibility overrides, factories and view models. I still need to check whether ShadeType is ever persisted or parsed by name, for example in project files, XML, JSON or Enum.Parse calls. If it is, renaming the members would break loading of existing data unless the stored names are mapped. If only the underlying numeric values are stored, the rename is harmless as long as those values stay the same.

Tests should pin the behaviour down for each shade type. The venetian blinds column shows only for VenetianBlinds and SoftSheer. The settings column hides for VenetianBlinds, RollerShade, SoftSheer and SawDust, and shows otherwise and when nothing is selected. The saw dust column shows only for SawDust and stays hidden without a group. If names are serialized, a round-trip test of saved data should be added too.